When the S3 file import meets a row in s3files whose event time is not a real date, such as a zero datetime, the import should not get stuck on it. Such a row should be counted as a failed try, the way a row for a missing S3 object already is, and the rows queued after it should still be imported. Today one malformed row can probably hold up every file behind it, and mails or folder files stay unimported until someone fixes the row by hand.

The import reads rows from s3files in quatefenmails and handles each key. A key whose S3 object is gone already ends up with processed at 1 or more, and the test for it waits on that. A row whose eventtime is '0000-00-00 00:00:00' is probably not handled the same way. Turning that value into a DateTime likely throws, either in the MySQL connector or in the service's own parsing. That error probably escapes the per-row handling and ends the pass, so the rows after it never get imported.

The fix should keep the failure inside the row. Reading or parsing the event time belongs in the same per-row guard that already counts failed tries for the missing file. It should not be skipped silently, and it should not stop the batch. I would rather not change how the whole query reads dates. That would hide the bad value instead of recording it as a try. The same per-row handling probably needs a look wherever s3files rows are read, and for the s3myfolderfiles path too.

In the test I insert the zero-date row directly, before the other files are added, so it comes ahead of them. I use its own "nodate-" domain so the existing count of Domain rows still has to reach zero. The test then waits until that count is zero, the other existing conditions hold, and the zero-date row's processed is at least 1. This requires the test database's sql_mode to accept a zero date, which I should check.